LastOfInterval fails when the date it is given is empty. It should return no value for an empty date and keep returning the last day of the interval for a real date. Today a query that hits a record with no date throws an error instead of yielding an empty result. This should hold for every interval the function supports (day, week and month), so queries over data with missing dates keep running and the result has the same nullable type whichever interval is asked for.

The expression builder unwraps the incoming date right away by calling getValue on it, probably the Value property of a nullable DateTime. It then builds the result for each case on that unwrapped value. Day returns the Date part, Month steps back to the first of the month, adds a month and subtracts a day, and Week calls DateTimeExtensions.LastDayOfWeek. Nothing checks whether the source is null, so an empty date makes the Value access throw when the expression runs. The result types also differ: Day and Month give a plain DateTime, while only Week converts its result to DateTime?.

I want to keep a reference to the original, still-nullable expression before it is unwrapped, and wrap each case's result in a conditional. If the source equals a null constant of its own type, the result is a null DateTime?. Otherwise it is the computed value converted to DateTime?. A conditional expression evaluates only the branch it takes, so the Value access never runs on null. A small local lambda applied to every case keeps the three branches uniform and replaces the special-case Convert in Week. A null check inside each case would do the same thing three times.

The null constant is typed with the source's type, so this assumes the incoming date is always nullable. Calling getValue already implies that, but it needs a look at how callers pass the argument. Day and Month now return DateTime? instead of DateTime, so any code that consumes this expression and expects a non-nullable type should be checked. Tests should cover a null date for each interval type and show it yields null. They should also show unchanged results for real dates, such as 15 Feb 2024 giving 29 Feb 2024 for Month, and the week end for the configured FirstDayOfWeek.